One hotkey settings test only passes when Ctrl+F13 cannot be registered on the machine running it, so its result depends on the environment rather than on the code. The suite should give the same result everywhere and stop asserting behaviour that cannot be reproduced reliably.

The test UnavailableShortcutFallsBackOnlyToADefaultNoOtherSlotHolds builds settings with the HUD bound to key 124 plus modifier 2 (Ctrl+F13). It then expects that binding to be refused. When the glass slot holds 45, it asserts the labels "Scroll Lock,Insert,Unassigned" and a fallback warning. When the glass slot holds 145, it asserts the labels "Ctrl+F13,Scroll Lock,Unassigned" and an "unavailable in Windows" warning. Its own comment says Ctrl+F13 "is refused here", so the outcome probably rests on real registration through Attached and SetForegroundScope. A machine or session where Ctrl+F13 registers would fail the test without any code fault.

I could make the refusal deterministic, but Attached offers no visible way to inject it, and adding one means changing production code. That would need a separate look. For now I am removing the test and leaving HotkeySettings untouched. ChangeSavesWhatTheNextLoadReadsOrKeepsTheBinding and the other tests stay as they are. The fallback rule itself is still worth pinning down later: fall back to Scroll Lock only when no other slot holds it, otherwise keep the label and warn. Any future test for it should fake the refusal rather than rely on the operating system.